In the outpatient compensation form, and in the admission-registration and discharge-compensation forms, a new member or category lookup empties the existing member-info and compensation-category tables in place. Anything still holding the old table sees it wiped mid-use. Each lookup should start from a fresh, empty table with the same columns.

Right now, before filling dtGRXX from Get_Member_Information and dtBCLB from Get_S301_06, the code calls Clear() on the existing DataTable. That removes every row from the same object. So any grid bound to it, any DataView over it, or any other code holding a reference sees the rows disappear and may react to row-change events partway through. My guess is that these references and bound-control handlers are what cause the trouble. Giving the variable a new table from Clone() copies the columns and constraints without the rows. Old holders keep their data, and the refill goes into a separate, empty table.

The catch is that anything bound to the old instance will not see the new rows. I still need to check that each DataSource assignment happens after the refill, and not once at form load. The same pattern is repeated for dtGRXX, dtBCLB and dtZYXX in the other forms, so I apply the same change there. A test should run two lookups in a row and confirm the second shows only its own rows, with the expected columns and no leftover data.